The helpers that convert between System.Drawing types (Point, Size, Rectangle) and our own geometry types (the point, size and rectangle structs used for content units) have opaque names like CIg1, uIge, GIgy, EIg4, KIgJ and BIgu. At every call site, and there are many across the windowing and popup code, you cannot tell which way a conversion goes or what it produces. I want these conversions to have descriptive names that say their direction and result, used consistently across every caller, so the layout and scaling code can be read and reviewed without looking up each helper.

In this window class every conversion goes through extension calls with meaningless names. MinimumSize and the size set during creation and in the rect setter call CIg1 on a wrnp to get a System.Drawing Size. Locations go through uIge to get a Point. OnLocationChanged and the explicit MNA.vNg.Location getter call GIgy to go the other way, and UpdateContentSize plus the Size and ClientSize getters call EIg4 to turn a Size back into a wrnp. The scaling logic itself is commented and clear: a client size is divided by Content.Scale, a content rect is multiplied by ContentScale. But the conversion calls around it hide which side of the boundary each value is on.

The cause is naming, not behaviour, so I am not touching any arithmetic. The convention I am going with is that conversions into our types get a "ToAx" prefix (ToAxPoint, ToAxSize, ToAxRectangle), and conversions out to System.Drawing get "Get" plus the target type (GetPoint, GetSize, GetRectangle). I could have written inline constructors at each site or added implicit conversion operators on wrnp and srxh. But inline code would repeat the rounding and cast decisions everywhere, and implicit operators would make the unit boundary invisible, which is exactly what the comments here warn about. Named helpers keep that boundary explicit and keep whatever rounding the helpers already do in one place.

This is a pure rename, so it has to be applied to every caller at once, or the build breaks. It happens in the static holder YrvR, where the same helpers are also called as static methods (YrvR.KIgJ and YrvR.BIgu for rectangles). That touches the form base class with the Bounds, MinimumSize, MaximumSize and DesktopBounds code, the popup anchoring code, the dialog startup-location and screen-visibility code, and the centring helpers. Other files probably call these too, so I will search the whole solution for each old name rather than trust my list. The opaque members that are not conversions, such as tYTu, SYZP, qjro and gYZ6, stay as they are here; renaming them is a separate effort.

Since behaviour should not change, a test should pin down round trips. ToAxSize of GetSize of a wrnp should give back the same integral size, and the same holds for points and rectangles. The scaled cases should hold too: a client width of 300 at scale 1.5 should still give a content width of 200, and a content rect multiplied by ContentScale should still produce the same form Size and Location as before.